When a family-3 device reports compatibility data that is too short or contains non-hex text, validation throws an exception out to whoever called Validate. A caller expecting a simple true/false result can crash. Malformed compatibility data should make validation fail cleanly, returning false with the validated flag false, rather than throwing.

Right now Validate sets validated to true once the early checks pass and masks deviceId to its low nibble. For family 3, unless the name is "30C03", it calls ParseCompatiblityData whenever compatiblityData is non-empty. That helper takes Substring(52, 4), which throws if fewer than 56 characters remain, and Convert throws on non-hex text. Its own comment says nothing catches either exception, so it reaches the caller. I would rather not guard inside ParseCompatiblityData with length and hex checks that hand back a fallback id. That would quietly treat bad data as some family and leave validated true. Bad compatibility data really means the device can't be validated.

So I'll wrap that one call in a try/catch inside Validate that sets validated to false and returns false. I'll also update both comments: the one near validated = true now has an exception, and the ParseCompatiblityData note should say Validate catches the error. Empty or null data still keeps deviceId as 3, and "30C03" still skips parsing. Tests should check that data shorter than 56 characters and data with non-hex characters at 52–55 both return false with validated false and no exception. Valid data should behave as before.